The delayed-destroy coroutines in the enemy shooting script have unclear names. The method is called `Destroy1` and its parameter `gameobject1`. The same helper appears under other odd names in the enemy, player and spawner scripts. I want readable, descriptive names so the code is easier to follow, with no change in behaviour.

In `EnemyShoot`, each shot network-instantiates an `enemy_bullet` and then starts a coroutine that waits two seconds. If the bullet still exists at that point, the coroutine calls `PhotonNetwork.Destroy` on it. The logic is fine. The problem is the naming. `Destroy1` says nothing about the delay, `gameobject1` says nothing about its role, and the fully qualified `UnityEngine.GameObject` adds noise. The same pattern repeats elsewhere: `Destroy1` in `PlayerController`, a misspelled `DelatDestroy` in `EnemyMoves`, and `Destroy3` in `SpawnEnemyPhoton`. I rename this coroutine to `DelayDestroy` with a parameter `objectToDestroy`, and use plain `GameObject`.

The call in the shooting method has to change at the same time. The player and enemy-movement scripts get matching `DelayDestroy` renames, and the spawner's `Destroy3` becomes `DestroyWhenFar`. I'm keeping these as per-class coroutines rather than pulling them into a shared utility, so the change stays a pure rename. The wait, the null check and the networked destroy all stay exactly the same. A test only needs to confirm that the bullet still disappears after two seconds and that an already-destroyed bullet causes no error.